On SQL Server, the built-in search report writer fails to open its output table. It looks for a table name with the TimeStampName prefix tacked on, but the name it is given already carries the resource's prefix. It should open the same table the other search writers use.

In the SQL Server branch, the empty-schema query is built by prepending TimeStampName to strTableName, with any "]" doubled, and putting the result inside one bracketed identifier. The Access branch uses strTableName as it is. The name handed over by 005 probably already includes the resource's prefix (the "PowerSearch..." form the other search writers use). If so, adding TimeStampName either doubles the prefix or yields a table that does not exist, and OpenRecordsetEx then fails or binds to the wrong place.

I'll make the SQL Server query the same shape as the Access one and use strTableName directly inside the brackets. I'm not adding a check that strips a prefix when it is present, because callers should agree on one naming convention. I still need to confirm that every caller of this writer passes the fully prefixed name. A test should check that, on SQL Server, the query names exactly the table that was passed in and opens without an error.